The flat additive modifier kind in the ModifierType enum is now called by a different name. The stat entry roll and StatsModifier still check for the old name. The build needs to compile again, and flat modifiers must keep rounding to whole numbers on roll and adding their value to the base stat.

Right now StatsEntry rolls a value between baseValue and maxValue. It rounds that roll with Mathf.RoundToInt only when config.ModifierType is ModifierType.Add. StatsModifier.AddValue does baseValue += GetFinalModifierValue() under the same check. The enum member for flat additions is now probably Increase. Every comparison against Add is stale. It either fails to compile, or, if Add still exists with another meaning, it quietly stops rounding and adding for flat modifiers. I'm pointing both checks at ModifierType.Increase. A numeric workaround or a second alias would keep the old name alive, so I'm not adding either.

The same switch has to happen everywhere flat modifiers are special-cased. That means StatsRollView's range rounding, the TenTimes and percent-sign display in the tooltips and CraftStatsEntrySelectView, and the chaos and rounding code in CraftSystem. BuffTooltip compared against Flat, and that needs the same fix. Tests should check two things. A flat roll comes out a whole number while other types keep fractions. AddValue adds the final value only for Increase.